The multiplayer coop test stops too early. Today it only checks that one player creates a room, the other joins, and both enter the Battle scene. Nothing shows that the battle is actually played by both players through to the end, that each player's turns reach the other, or that both clients and the server agree on the outcome. I want the test to carry the coop battle all the way to the Result screen on both sides. It should confirm that both players really took turns, that both report the same battle steps, and that the server records the expected result for each player.

Right now the test starts player A at home as npc-1001 and drives B, a separate process running as npc-1002, through its title and popup dialogs. A recruits and B joins, and the test stops once both have loaded "Battle": A is checked through `Application.loadedLevelName` inside `SecondPlayer.Run`, and B through `b.Until("- Battle", 20)` on B's log. The battle itself never runs, so the scenario is only half covered. I want to rename the test so its name says it plays the battle to the result.

For the battle to finish without anyone tapping, both players need auto battle on. For A, which runs in the test process, I can set `PlayerPrefs.SetInt("BattleAutoEnable", 1)` right after `StartAtHome`. B is its own process with its own data directory, so the simplest way is to write a PlayerPrefs.json holding `BattleAutoEnable: 1` next to udid.txt before the process starts. That file format is probably how the player host loads prefs, but I still need to check that the key and the JSON shape match what it reads. Writing the file also keeps B's setup in one place and avoids scripting more taps.

To prove both players acted, I sample A's `BattleController.Instance.battle` on every frame. Whenever the state is `Battle.State.Shooting`, I record `currentPlayer.id` if it differs from the last id recorded. Then I assert that both 1001 and 1002 show up. A only sees B's shots as syncs from B, so seeing 1002 shooting on A shows that sync works. The wait is 180 seconds, and the failure message includes A's screen and the battle state. `BattleController.Instance` can be null between scenes, so I use null-conditional access both in the sampler and in the message. After that, B has to reach "- Result" within 60 seconds.

To show that both sides agree, I compare the battle report each one logs. The game writes a "BattleEnd json ..." line to standard output. For A, that output normally goes to the console, so the constructor redirects `Console.Out` into a `StringWriter`. I wrap it with `TextWriter.Synchronized` because frames and network callbacks may write from other threads. `Dispose` has to put the original writer back before disposing B and the session, so later tests are not affected. The report helper picks out the single BattleEnd line, parses it, and reduces it to the "steps" object. It strips every property whose name starts with "chara", because those damage figures belong to each player's own characters and differ by design. What remains, the clear turn and who is down, should match exactly. Using `Single` also pins down that exactly one battle end is logged per side.

On the server side, I read `GameServerStub.Store` from the session server's services. I expect exactly one stage battle, and both runs, 1001 and 1002, should have `status_id` 2, which is probably the cleared status. Whether the store exposes `StageBattles` with `runs` keyed by player id still needs a check, and the stub probably needs changes to record this.

Finally, a full battle means many more frames than before. I plan to cut the sleep in `SecondPlayer.Run` from 10 ms to 4 ms so the test advances A faster, while still yielding enough time for B's process and the server to keep up.